In the UiPath client, when a job lookup, job history query or robot query fails, the thrown UiPathServiceException always reports HTTP status OK, whatever the server actually returned. Callers cannot tell a 404 from a 401 or a 500, and it is odd to see an error that claims to be OK. The exception should carry the real HTTP status of the failed response.

Four methods in this client share the same failure branch. When response.Ok is false, it deserializes the body into an Error and throws UiPathServiceException with error.Message and a hard-coded HttpStatusCode.OK. This probably came from copy-paste. Either way, the status on the exception is always wrong in exactly the case where the exception is thrown. The response object already exposes StatusCode, so the fix is to pass response.StatusCode in all four places. The message handling stays the same. I'm not going to invent a status mapping or parse a code from the error body, because the transport status is the honest value and it is what callers would compare against.

I should grep the rest of the file and the project for other `HttpStatusCode.OK` throws in error paths, and fix any that turn up the same way. Whether HttpStatusCode is still needed in the usings depends on other uses, so that needs a look. One edge case is left alone: if the error body isn't valid Error JSON, error could be null and error.Message would fail before we reach the throw.

A test should stub a non-OK response, for example a 404 with an error body, for each of these calls. It should assert that the thrown exception's status equals the stubbed one and that the message matches.